When a map detail layer is filled, the final polygon in the data is never drawn, so the last line's area stays empty on the rendered map. The last polygon should be filled like every other one. The fill routine should also stop leaking brush and graphics handles, since it runs repeatedly while rendering.

The loop in FILL_MAP_DETAIL walks arrayData, collecting points while rows meet intMapQuality. It only fills a polygon when the line id changes and currentLine is non-zero. The existing comment already admits the last line is never filled, because no later row closes it. After the loop, the code just nulls points. It then overwrites graphics with a Graphics made from a throwaway 1x1 Bitmap and disposes that one. The real Graphics and the SolidBrush are never disposed, and the temporary Bitmap leaks too.

I'll close the trailing polygon after the loop, guarded by currentLine != 0.0 so empty or all-filtered input draws nothing. I'll repeat the in-loop trimming: resize points to pointCount and skip FillPolygon when the result is empty. The brush and graphics become using declarations. That way they are released even if an exception reaches the catch, and I drop the odd reassignment. The explicit Dispose call that remains then runs on the real Graphics, and the second dispose is harmless. The comment needs updating to match. A test should check that a single-line input produces a filled polygon, and that input with no rows passing the quality threshold draws nothing and doesn't throw.